The depreciation computation looks up subcategory settings (threshold flags and net book value restriction settings) by building SQL text with the company ID and subcategory ID spliced straight into the string. The subcategory ID gets its quotes doubled by hand, and the company ID gets no treatment at all. Other lookups across the application are moving to passing values as proper query parameters. These two subcategory lookups should do the same, so values are never part of the SQL text and the code stays consistent.

Both routines in clsComputationDepreciation read a single row from M_SubCategory. The first selects every column. The second selects the three NetBookValueRestriction columns WITH (NOLOCK). Each builds its WHERE clause by concatenating gCompanyID and sSubCatId into quoted literals and passes the string to clsConnection.gf_ExecuteDataset. Only the subcategory value goes through Replace("'", "''"). gCompanyID goes in raw. Correctness therefore depends on hand-written escaping, and that escaping is not applied evenly.

I'll switch both calls to clsConnection.gf_ExecuteStoredProcedureDataSet with CommandType.Text. That is the same helper and calling pattern used in the combo-binding code and the report period lookup. The SQL text keeps @CompanyID and @SubCategoryID placeholders, and I pass SqlClient.SqlParameter values for them. Convert.ToString(sSubCatId) stays so a Nothing or non-string argument still becomes a string, and the manual Replace goes away because the value is no longer embedded. The column lists, the NOLOCK hint, and the row handling after the query stay as they are. Callers see the same DataSet shape.

One edge case is an ID containing an apostrophe. It must still match its row exactly and must not come back double-quoted. Parameter typing is another: the SqlParameter types are inferred from the .NET values, and I should probably check that they compare cleanly with the column types. A test should check that both routines return the same threshold and restriction values as before for an ordinary ID, that an ID with a quote in it is found, and that a missing ID still leaves the zero defaults in the restriction routine. Other remaining gf_ExecuteDataset calls with concatenated values in this file still need a look.